Generating the PCI status report fails when a codeplug has a trunking emergency profile table that contains no profiles and the hot-mic emergency-call option is set. The report should still come out complete, with that feature shown as not enabled, and a test should cover this case.

The status check for the emergency-call-only-with-hot-mic feature gets the top-level TRUNKINGEMERGENCYPROFILES record set. It reads the RADWIDELABTOOLEMERGENCYCALLONLYWITHHOTMICCAPABLE_A43162 bool. When the set is not null, it goes straight to trunkingEmergencyProRs[0] to read the auto-transmit mode list field. A set that exists but has no records passes the null check. Indexing element zero then probably throws, and EnumPCIsStatus never returns the report. The fix is to guard on TotalNum > 0 along with the null check. An empty table then follows the same path as a missing one.

I keep the guard at that one spot rather than wrapping the whole report in exception handling. That way the other entries are unaffected. In the existing report test I set the option to true, add an empty profile set to the document root, and regenerate. The test checks that the report still has 33 entries and that report[26].Item4 is false for this feature.